The user-selection page's event handlers carry needless clutter. They copy event fields into locals that are used once, cast the row item and the sender to types nobody needs, and alias the alert controller just to read its text field. This makes the handlers harder to read and to keep in step with similar cleanups elsewhere in the app. The code should read directly, with no single-use temporaries or redundant casts. What it does must stay the same: which user is edited, selected, switched to or cancelled.

Right now TableViewSource_EditTap copies e.index and e.stringData into id and name only to pass them to editUser. The OK action in editUser assigns textInputAlertController to textInput just to read TextFields[0].Text. TableViewSource_RowSelection stores e.index in row and casts the result of TableViewSource.GetItemAt to GenericUserItem before reading itemId. BtnSwitch_TouchUpInside and BtnCancel_TouchUpInside both cast sender to UIButton and use that button only as the first argument to _returnClickedHandler. None of these temporaries or casts adds information.

I'll inline each one. GetItemAt is also used uncast for Menu.LeftButtonData, so it probably already returns a type that exposes itemId. I still need to confirm that before I drop the cast. In the button handlers I'll pass sender through unchanged. The one real difference is that the old UIButton cast would throw on a non-button sender, and forwarding object sender does not. The handler takes the sender as a plain argument, so I expect its signature accepts object. That is worth a quick check. The EventData payloads stay exactly as they are: PageNo R.Page_Menu with intData selectedUserID on switch, and boolData false on cancel.

The same tidy-up runs through sibling files. One drops a redundant string cast on a button title, and another drops a throwaway TestSession instance and single-use locals in the report builder. This file should match them. A test should confirm four things. Selecting a row sets selectedUserID to that row's itemId. Edit passes the tapped index and name, plus the typed text, into updateUserName. Switch hands back intData equal to the selected ID. Cancel hands back boolData false, with the original sender in both cases.